When a stock take refreshes its items from the server and the server cannot be reached, the device loses all of its stock-take data: items, barcodes and counts. A failed refresh should leave the stored items exactly as they were, so counting can continue offline.

LoadItemsOnline deletes every row from StockTake, Barcode and StockTakeCount before it sends the GetStockTakeItemsMultiple request. If the response comes back unsuccessful, nothing is reinserted, so an unreachable server wipes everything the user had. The fix is to run the three deletes inside the response.Success branch, just before the rows from the response are inserted. That way the old data is replaced only when new data is actually available. Wrapping the whole thing in a database transaction with rollback is another option, but the data layer is only used through ExecuteNonQuery here, so reordering is the smaller step. One gap stays: a failure partway through the insert loop could still leave partial data.

The test uses StockTakeControllerCorporate to load items against the real service and records the count. It then points Session.WebService.Url at an address that cannot answer, loads again, and asserts that the first count is not zero and that State.Items.Count has not changed. The first assertion matters: without it, an empty starting set would let the test pass trivially.